In the XIC browser, the Up and Down arrow keys in the hits grid and the traces grid should step to the neighbouring row and replot it, just as a mouse click on that row does. Today that is not reliable, and the old row can stay selected. Keyboard browsing should work without the mouse and keep exactly one row selected, with the plot and MS1 scan label following it.

The grids handle arrow keys themselves. They work out the target row, set `Rows[num].Selected = true`, scroll using `dgv.FirstDisplayedCell.RowIndex` as the top of the view, and then rely on the click handler to plot the selection. Nothing clears the earlier selection first, so the previous row probably stays selected alongside the new one and the handler may plot the wrong row. `FirstDisplayedCell` also describes a cell rather than the scrolling row, so it may not match the first visible row. `FirstDisplayedScrollingRowIndex` gives that row directly. The runs grid's cell handler uses the same pattern for both rows and columns, so I fix all three the same way: call `ClearSelection()` before selecting, and use the scrolling indices.

To test this I need keys to reach the grid's real KeyDown path, so `Ui.key` calls `OnKeyDown` with a `KeyEventArgs`. In the browser test I click hit 24 and press Down. I check that hit 30 is the only selected row and that the traces are now 30 and 32. Two more Downs should reach hit 32, with the MS1 scan label at "29". In the traces grid, Down should move the label to "31", and two Ups should return it to "29" with trace 30 the single selected row. The second Up also checks that moving past the top edge clamps and does not fail.